The anchor settings for the Text1 and Text2 item styles in the TouchList code wrap an already-typed AnchorStyles value in a redundant cast. This adds noise and can trigger analyzer warnings. It should be cleaned up so it reads clearly without changing layout behaviour.

Where the two text item styles are built, itemStyleText1 and itemStyleT2 each get their Anchor from a bitwise OR of AnchorStyles.Left and AnchorStyles.Right. That OR is wrapped in an explicit (AnchorStyles) cast. Because both operands are AnchorStyles members, the OR already produces an AnchorStyles value, so the cast does nothing. It only makes the lines longer and probably sets off a "redundant cast" hint in tooling. The form looks like designer-style output, and nothing in it needs the cast.

I'll remove the cast and outer parentheses on both assignments and keep the same Left | Right combination. The resulting Anchor value is identical, so Alignment, Bounds, Font, ForeColor and Name on these styles are untouched, and rendering should not change. I'm not adding a helper or constant for the combination, because two occurrences don't justify one. A check only needs to confirm that both styles still report Left | Right as their Anchor and that the code compiles without the cast.